CheckWorkflowsOrder renumbers workflows whose order indexes are duplicated or have gaps, but the fix only exists in memory. The database keeps the broken indexes, so the same bad order comes back on every reload. The corrected indexes need to be saved to the stored workflows.

Right now CheckWorkflowsOrder loads the list through GetWorkflows, which arrives sorted by OrderIndex. It then assigns consecutive indexes, so 0, 2, 2 becomes 0, 1, 2. That assignment touches only the objects in the list, which are then dropped. Nothing reaches the Workflows table, so the method has no lasting effect. I want each workflow's new index written to its row, keyed by Id. I'll do this inside the same loop through _engine.ExecuteNonQuery with a SQLUpdateCommand that sets only OrderIndex. I'm not going through the fuller workflow save path, because that path probably touches more than the one column I need. The whole method sits in a try with a bare catch, so a failed update is still swallowed. If one update fails partway, some rows get renumbered and the rest don't. That risk is acceptable for a best-effort repair, and I'll update the doc comment to say the renumbered indexes are stored.

The test creates three workflows. It forces their indexes to 0, 2, 2 directly in the database and then calls CheckWorkflowsOrder. It checks that the first row keeps 0 and that a fresh GetWorkflows read returns indexes 0, 1, 2. That fresh read proves the values were stored, not just changed in memory.